Several of our WinForms test classes each carry their own private copy of the same small helpers. One looks up a named child control and casts it. Another reads a private field off a page by reflection. The copies have already drifted apart. In the question-page tests, the lookup takes the form and always searches the page currently shown in the question panel. Elsewhere the lookup takes an arbitrary parent control. I want one shared version of each helper that every test class uses, so the duplication goes away and the lookup behaves the same everywhere. No test should change what it asserts.

Right now this test class defines a private generic Find<T> that takes the NetworkPlannerForm. It always reaches into form.QuestionPanel.Controls[0], the page currently shown, and does a recursive Controls.Find by name, casting the first hit. Every test here uses it to get combo boxes, labels and radio buttons on the internet-connection, Ethernet-modem, wireless, wireless-distance, Ethernet-jacks, phone-jacks, USB-ports and existing-NICs pages. The solutions-page tests have their own Find<T>, which takes any Control parent and searches it directly. They also have a reflection-based Field<T>. The pages 1–4 tests carry yet another Field<T>, with a using System.Reflection that exists only for it.

The problem is duplication with a small semantic difference. Two helpers share the name Find but differ in what they search from. Someone moving code between files could easily pick the wrong one. The shared Ui helper class already holds Click, Dialogs and the open-forms enumeration, so it is the natural home. I'll add public static Find<T>(Control parent, string name) and Field<T>(object owner, string name) there. Both keep the existing bodies: Controls.Find(name, true)[0] with a cast, and GetField with NonPublic | Instance. Ui probably needs a using for System.Reflection if it doesn't already have one.

The parent-taking form is the one to keep, not the form-taking one. It is the more general of the two, and the solutions tests truly need to search the whole form, because ChoicePanel, HeaderPicture and btnInstructions are not on the question page. I could keep a thin local wrapper here that passes the current page. Instead I'll inline form.QuestionPanel.Controls[0] at each call site. That makes it explicit which container is searched. It is wordier, but it removes the trap of two differently scoped helpers with the same name. The solutions tests just switch to Ui.Find with the form, and the pages 1–4 tests switch to Ui.Field and drop their reflection import.

The edge cases carry over unchanged. A name that isn't found still throws an index exception, and a wrong type still throws an invalid cast. Search scope matters for the question pages. Controls.Find on the form would search everything, including possibly stale or duplicate names like "YesRadioButton" or "label2" elsewhere. So every call here must keep passing the current page, never the form. Each lookup also has to happen after the navigation it depends on. For example, after Next(form, typeof(PhoneJacksPage)), the "YesRadioButton" must come from the new page. Because the page is re-read from QuestionPanel.Controls[0] on every call, that still holds.

The solutions-page file may also use Field<T> further down. Those call sites need to move to Ui.Field as well, and I'll check whether its System.Reflection import is still used afterwards. I'll also search the test project for any other private Find or Field copies so none are left.

No new test is really needed, since this is a refactor. The existing tests are the check. The connection, Ethernet-modem, wireless-fallback, USB and NIC tests should pass exactly as before, with the same visibility, label-text and model-state assertions. If any test starts finding a control on the wrong page, that points to a call site where the parent is wrong.